Every program's start-up, this stock-take screen 5015 included, has its own copy of the code that reads Setting.ini and builds the database client. The copies can drift apart, and some already differ in their default database name. All programs should connect the same way from a single shared place.

Today Main here builds the client itself. It starts from the defaults "192.168.1.1", "11433" and "demodata", replaces them with the trimmed, comma-split contents of Setting.ini beside the program when that file exists, and then creates a BtrieveDbClient. Programs 1000, 3000 and 4000 and the other stock-take start-up carry near-identical copies, and 4000 and the stock-take one default to "DEMODATA". I'll put one public routine in modConst, next to dbClient, with the same logic and the lowercase default, and call it from each Main at the same point: before the argument check and fGetIniData. Whether the database name is case-sensitive for the programs that used "DEMODATA" still needs a look.

The behaviour stays as it is, including a Setting.ini with fewer than three fields or a non-numeric port, which fails just as before. With the inline code gone, this file no longer needs the System.IO and BTClientLib imports. A test should check that the client takes its values from Setting.ini when the file is present and falls back to the defaults when it is absent.